When a player takes over a level's view, the level's sky settings never reach the camera. The hook that should find the level's sky definition and apply it to the view's main camera is empty. The skybox material, clear flags and fog set for the level are ignored. Claiming a view should give its camera the sky and fog the level defines.

In the Discord namespace, FindAndApplySkyDefinition(GameView target) has an empty body. So however a claimed view reaches it, the SkyDefinition in the scene is never applied. SkyDefinition.Apply(Camera) already does the work. The old tool test shows that calling it directly adds or removes a Skybox component, switches clear flags between Skybox and SolidColor, and sets RenderSettings.fog and fogDensity. The gap is only the wiring. I will find the level's SkyDefinition with FindObjectOfType and call Apply on target.GetMainCamera(). A level without a sky definition is a normal case, so a null result should just skip the call.

That tool test calls Apply by hand, so it says nothing about whether claiming a view works. I'll move it into ViewTests and drive it through the real path. I build the rig, add a SkyDefinition with a material and fog, activate the root, and call player.AssignGameObject(root). Then I assert the skybox material, the Skybox clear flags, the fog flag and a density of 0.05. I keep the second half, which clears the sky, calls Apply again and waits a frame, so the test still checks that the Skybox is removed and falls back to SolidColor with fog off. At the end I destroy the sky object along with the rig.